Pivot-based report screens cannot yet restore a saved named layout, save the current field arrangement back into it, print, or restore which rows were collapsed. They need to do this through the pivot helpers they already use. Restoring should also give back the header the report prints under, or the screen's own header if none is stored. Saving should update only the layout the layout bar holds and change no database rows, so users keep their pivot arrangements between sessions.

PivotGridTools currently offers only cell-level helpers such as CustomSummary_Average. The layout work is being added to LayoutsManager, which already stores grid column layouts as JSON. A report's named layout, a LayoutViewModel, carries the same kind of JSON holding the pivot fields and a header. LayoutsManager.LoadLayout parses that JSON and applies each field's area, index, visibility, width and sort order. I don't want every pivot screen reaching into LayoutsManager with its ExCoreInfo argument, so I'll add thin pass-throughs to PivotGridTools with the signatures those screens expect. These are RestoreLayout, SaveLayout, PrintGrid and RestoreCollapsedState. The logic stays in one place rather than being copied in here.

RestoreLayout passes layout?.LayoutEntity with a null info and falls back to defaultHeader when LoadLayout returns null. A missing layout, or one with no header, therefore still yields a usable title, assuming Parse copes with null text, which still needs a look. SaveLayout hands everything to SaveLayout_Json and returns an empty EntityList. The layout bar keeps the saved layout, so callers that expect changed entities get nothing to commit. The level argument is unused in both of these, while RestoreCollapsedState passes it on. I still need to confirm that SaveLayout_Json, PrintGrid and RestoreCollapsedState exist in LayoutsManager with matching parameters. Tests should cover four cases: a null layout gives the default header, a stored header wins, fields that don't exist are skipped, and SaveLayout returns an empty list while updating the layout's JSON.